Several Excel wrapper methods follow the same pattern: they store the result of MakeExcelCall, or of a COM lookup inside the call delegate, in a local variable and then return it at once. GetWorksheet by name also checks that result for null before casting. This adds noise and makes the wrappers harder to read and keep consistent. I want these methods tidied so each one returns its result directly. Behaviour must stay exactly the same: the same object on success, null when the failure handler runs, and the same failure messages.

Every wrapper here has the same shape. An ExcelCall delegate does the real COM work, an OnExcelCallFailure delegate returns null, and MakeExcelCall runs the call with a descriptive failure message. The result then usually lands in a throwaway local (ws, wb, cell, range2, obj) that is returned on the next line. The delegates do the same thing on their side, assigning worksheet.Cells[...], worksheet.UsedRange or get_Range(...) to a local before returning it. GetWorksheet by name goes further: it keeps the result as an object, tests it for null, and only then casts it to Excel.Worksheet.

None of this has a functional purpose. It looks like leftover scaffolding, perhaps from debugging, where a named local was handy for a breakpoint. It adds about two lines per method and makes the methods look different from each other when they are really the same.

The null check in GetWorksheet by name is the only spot where I need to be careful. In C#, an explicit cast of a null reference to a reference type gives null and does not throw, so casting directly returns null in exactly the cases where the old branch returned null. When the result is not null, the old code cast it anyway, so an unexpected type throws InvalidCastException in both versions. The COM-side cast, which for an interop interface may involve a QueryInterface, happens at the same point as before. Moving the cast inside the GetWorksheet by index delegate works the same way: the cast was already there, just on a separate line, so if it fails it still fails inside the call that MakeExcelCall guards.

I am deliberately not changing anything more. One alternative is a generic helper, something like a typed MakeExcelCall<T>, which would remove the casts entirely. But that changes a signature other code may depend on, and I would need to check every caller in the project first. That is a bigger decision than this cleanup. The failure message strings stay exactly as they are, including the "Get Cell Property ( " spacing and the trailing spaces in "Get Cells Failed " and "Get Used Range Failed ", so any log matching or tests that depend on them keep working. The property getters that return object just drop the obj local and return MakeExcelCall's result, with no cast at all.

Edge cases: the failure path returns null from onFailure, and that null goes back to the caller unchanged in every method. The success path returns the same RCW reference, because no local copy ever created a separate object. Evaluation order also stays the same. Error strings such as workbook.Name + "/" + sheetName are still built before MakeExcelCall runs, as before, so a bad workbook reference behaves as it did.

A test should check, for each touched method (GetWorksheet by name and by index, OpenWorkbook, AddWorkbook, AddWorksheet, GetCell, GetUsedRange, GetRange and the two property getters), that a valid request returns the expected Excel object. It should also check that a call which fails, such as a missing sheet name or an out-of-range index, returns null instead of throwing, and that the logged failure message text matches the current wording. Nothing outside this file should need to change, though a quick build will confirm that.